When the quick optimizer page switches to another optimizer model, or to none, it can keep showing the previous model's connection and mode cards and adapter list if the new model has no lists yet. The page should only ever show what the current model offers.

When Optimizer changes, the page unsubscribes from the old model, points _subscribedTo at the new one, and sets _shownConnectionOptions, _shownModeOptions and _shownAdapters to null so that RefreshAll rebuilds. That forces a rebuild when the new model has lists, even the same instances. But the refresh probably rebuilds only when the model's list differs from the shown one. So when the new model's list is still null, null matches null and nothing is rebuilt. ConnectionPanel, ModePanel and AdapterBox then keep the old model's content. The same happens when Optimizer becomes null.

I could teach the refresh path a sentinel for "never shown". Clearing ConnectionPanel.Children and ModePanel.Children and setting AdapterBox.ItemsSource to null during the reset is smaller, though, and leaves the comparison logic alone. I'll update the comment to explain why. Dropping ItemsSource may fire selection-changed on AdapterBox, so that handler needs a look to make sure it copes with an empty box. A test should switch from a model with lists to one with null lists, or to no model, and check all three are empty. It should also check that rebinding to a model with the same list instances still rebuilds the cards.